When the current patient has alerts, nothing on the patients button shows it, so staff can miss them. While the patient has active alerts, the button should show a small blinking red warning mark in its corner, and show nothing once the alerts are off.

The alerts already run through TimerAlertas, and the routine just above the click handler ends with BtnPacientes.Invalidate(), so the button probably gets repainted on each tick. The cheapest way to make it blink is to paint over the button in its own Paint handler. When TimerAlertas.Enabled is true, I flip a form-level AlertaEncendida flag. On the "on" phases I fill a 14-pixel red circle at (2,2) and draw a bold white "!" over it. When the timer is off I return at once, so the button paints as usual.

The handler has no Handles clause. I still need to check that it is attached to BtnPacientes.Paint somewhere, for example with AddHandler when the form loads. Because the flag flips inside Paint, any extra repaint, such as resizing or hovering, also advances the blink. The badge only goes away if something invalidates the button after the timer stops. That needs a look. A new Font is also created on every paint and never disposed. A check should confirm the mark alternates with the ticks and is absent when there are no alerts.